The ice cream car customer script keeps its two Spine skeletons in fields named dataAsset and dataBeiAsset. These names describe neither what the fields hold nor which side of the character each one shows. The same vague naming appears in the car script's spawn and bubble code, with locals like sbub and to. Anyone reading PlayAnimation or the delivery-complete handler has to check the child object names to know which skeleton is which. I want the names to say plainly that one is the front-facing skeleton and one is the back-facing skeleton. Behaviour must stay exactly the same.

In Awake, the customer finds two children, "SpineZheng" and "SpineBei", takes their SkeletonAnimation components, and stores them in dataAsset and dataBeiAsset. It then calls CheckEnable(false) on both. Start hooks the Complete event on dataBeiAsset so that finishing deliverAnim sends the customer home. PlayAnimation uses the bei flag to pick which skeleton to activate and hides the other. For deliverAnim or idleAnim it sets an X scale of -1. Neither field is actually an asset; each is a live component, and the only clue to its role is the child's name. Going by the child names and the bei flag, the first is the front view and the second is the back view.

I'll rename them to frontSpine and backSpine. I'll also update the comments that mention the old names: the one above the Complete handler and the summary on PlayAnimation. That summary says dir only affects walkWithIceAnim on the front skeleton. I'm leaving the bei parameter and the child object names alone. Renaming the children would break transform.Find and probably the prefabs. The bei parameter is part of the method's signature and call sites, so renaming it is a larger change than I want here. The fields are private, with no access modifier, so the rename probably stays inside this class. I'll still search the project for any reflection or string-based references before I call it done.

In the car script I'm making the same kind of cleanup. The bubble lookup key sbub becomes bubbleKey, and the spawn index to becomes randomIndex in both places it appears. The logic doesn't change: it still picks a random key with Random.Range over sBubbleContex.Length, and a random index over freezeC.Count.

Nothing here should change at runtime. The checks are that the scene still compiles and that the customer still shows the back skeleton when bei is true and the front one otherwise. Finishing the deliver animation on the back skeleton should still trigger the walk home. The mirrored scale should still apply to deliverAnim and idleAnim. A quick play-through of a spawn, a delivery and a return covers all of it.